The RTL name conversion's number-format options have inconsistent names: `ARABIC` in the game UI, `VISUAL` in the party popup, `Java` in guild management, `Isolated` in the guild battlefield UI. Callers should use one consistent, PascalCase set of option names, so that the project builds and Arabic player and guild names keep rendering the same way in every panel.

In `GameUI`, the target-name panel and the target-player card pass `RTLService.RTL.NumberFormat.ARABIC` to `RTLService.RTL.Convert`. This happens for the target panel only when `nAccountId > 0`, and always for the hero name on the player card. The number-format enum is probably being renamed to PascalCase, so the all-caps `ARABIC` member stops resolving and this file would fail to compile. The fix is to switch both call sites to `NumberFormat.Arabic`. I'll keep Arabic digit shaping here and not switch to `Keep`, which the other panels adopt, because these name labels should look the same as before. The file also has a `using SimpleFSM;` directive. It looks unused here, so I'll drop it. I still need to confirm nothing in this partial class relies on that namespace.

Other call sites need the same treatment. The party and guild popups and the battlefield UI move their old options to `Keep`. The battlefield UI also replaces its `BattleFieldRankImageColor` uses with plain integer color indices. I should also search the unshown partial pieces of `GameUI` for any leftover `ARABIC`. A useful check is that converting a name containing digits with `Arabic` gives the same output that `ARABIC` gave before.